The Relational plugin (compute reference "Hysteresis") still describes itself with enum members from the old plugin type definitions. Its pins are typed as array data, its five properties are marked automatic and tunable, and it sits in the arithmetic shape category. These no longer match the vocabulary the other algorithm plugins are moving to. The plugin needs to describe its pins, properties and shape in the current terms so it builds against the shared definitions and behaves like its siblings in the designer: same palette grouping, same property handling, and compatible pin connections.

Right now the constructor registers two pins, "Input" on the left at (0, 0.5) and "Output" on the right at (1, 0.5). Both are EPinType.Analog with EDataType.ARRAY. It then calls Configure, and later adds five plugin properties: "Operator" with its long grouped text, "Range" = 1, "Chunks" = 1, "Phase (deg)" = 0 and "Intercept" = 0. All five use EPluginPropertyType.Automatic and EPropertyUsage.Tunable. ShapeCategory returns EShapeCategory.Arithmetic. Caption "Relational" and ComputeReference "Hysteresis" are fine and stay as they are.

The sibling plugins are being moved onto a smaller, shared set of enum members. Data Controlled Clip, the editable multiplier and the pink filter all end up with EPinType.Analog, EPluginPropertyType.PluginSpecific, a usage of Tune or UserSetting, and EShapeCategory.Processing. Non-audio pins such as the mux select and input pins become EDataType.Control. The old members this plugin uses are probably being retired or folded into those, so the file either stops compiling or drifts out of step with the rest. I have to pick the equivalents deliberately rather than just make it compile.

For the pins I keep Analog, since it already matches, and move the data type from ARRAY to Control. The pins carry plain numeric data, not audio, so Control is the closest fit, just as the mux moved Scalar and Vector there. It would be tempting to reach for some other data type the code suggests. But the value should agree with what neighbouring plugins emit, so connection checks keep accepting the same links. I should still check that nothing downstream relied on ARRAY specifically.

For the properties, every one becomes PluginSpecific. Usage goes from Tunable to Tune rather than UserSetting, because these parameters are meant to be adjusted live. The mux and filter chose UserSetting only where the old usage was read-only or advanced. Shape category becomes Processing, like all the others.

What must not change: the pin names, positions and order; the property names and their default values, including the exact Operator text; and the sequence of pins first, then parameters, then properties pushed through Configure so the defaults seed the parameters and run the first computation. Anything else in this file that switches on property usage or type, such as logic that filters for tunable properties, probably needs the same renaming, and I should check for it. A test should build the plugin and check several things: two pins with the same names and positions, both typed Analog and Control; five properties with the same defaults, all PluginSpecific with Tune usage; ShapeCategory equal to Processing; and the initial Configure still completing without error.